On the new LR entry page, a page configuration that hides the "CreatedDate" control also hides the GC number field, so users lose sight of the LR number. Separately, after choosing "GC Payable By", the billing party picked from Consignor or Consignee does not display properly in the billing party box. Both should behave correctly: hiding the date hides only the date, and the chosen billing party shows its name.

In the page-config switch, the "CreatedDate" case sets GCNo.IsVisible instead of CreatedDate.IsVisible, while the label and frame it toggles (lblEntryDate, FrmCreatedDate) belong to the date. This looks like a copy-paste slip from the "GCNo" case just above. The fix is to point that one assignment at CreatedDate. A test should mark CreatedDate as not visible in the seed, open a new LR entry, and check that the GC number entry is still there while nothing about the created date appears.

In the GC-payable-by handling, each branch that copies Consignor or Consignee into BillingParty sets TextMemberPath to the party's display text, for example a company name. TextMemberPath should name a property on the item, not hold a value, so the autosuggest box probably looks for a property with that name and can't show the selection. I'll set it to "Text" in all three branches, which matches the property the code already reads for BillingParty.Text. I'll leave the else branches and the olrHead.BillingParty assignment alone. A test should pick the payable-by option, select a suggestion, and check that the box shows the party's full name.